Plug-ins that bring objects saved by older versions up to date have nowhere at application level to keep the migrators they register when they activate. That means the framework cannot run migrations in a defined order when a file loads. Separately, the application should also own a heads-up display input from startup. Both should exist before any plug-in loads, so plug-ins can rely on them.

Today the application constructor registers only DefaultApplicationService with mServiceManager. It then builds the transaction, command and UI managers, and at the end creates PlugIns and calls Load. A plug-in that wants to add a migrator during activation has no registered service to look up, so migrators have no shared home. The new MigrationService, in the interfaces' Framework.Services namespace, holds a Migrators collection, and its static Run orders migrations stably by MigrationOrder. I register it right after DefaultApplicationService. Plug-ins registered later take precedence, but registering it early means it is always present by the time mPlugIns.Load runs. I create one instance here rather than letting each plug-in build its own, so that every migrator ends up in one ordered list. I use the fully qualified name because this file's using directives may not bring that namespace in.

I also add a mHeadsUpDisplayInput field and construct HeadsUpDisplayInput(this) just before PlugIns. Its constructor probably expects the rest of the application to be set up already, and that still needs a look. A test should confirm the migration service is retrievable by MigrationServiceType before plug-ins activate, and that Run keeps request order for equal MigrationOrder.